Stored objects do not reliably round-trip through XML. A property collection written as an empty element breaks reading, and a null property value makes writing fail. An attribute that is absent returns some other node's value instead of nothing. Types are found through a copy of the assembly-resolution logic that can drift from how the factory creates objects. Saving and reloading should work for empty collections, null values and missing attributes. All object types should be resolved the same way.

Right now the attribute helper calls MoveToAttribute and ignores what it returns. When the attribute is missing, the reader stays where it was and reader.Value hands back whatever that node holds. I will check the return value and give back null. In ReadXml, the code checks NodeType after ReadStartElement to tell whether the PropertyCollection has content. For an empty element like <Properties/>, ReadStartElement moves past it, so NodeType describes the next node and not this one. The fix is to take IsEmptyElement before reading the start tag and branch on that. The write loop calls entry.Value.ToString() and entry.Value.GetType(), which throw on a null entry. I will switch to Convert.ToString, which gives an empty string for null, and treat a null value as a string type.

The deserialization path has its own lookup: search the loaded assemblies by Location, otherwise Assembly.Load by identity. I am moving that into an internal BaseObjectFactory.LoadAssembly. The factory's CreateByReflection and the relation class will use it too, so every path resolves a stored path the same way and none of them loads from arbitrary locations. Tests should cover three things. An empty properties element should deserialize to an empty collection and leave the reader positioned on the next sibling. A null property value should write and read back. A missing attribute should come back as null.